When a report is opened from the navigator's report links, the viewer should show the right report name (for example "Service Fee Schedule.rpt") and load the right file. On a host whose path separator is not a backslash, the stored report path can use forward slashes. The viewer splits the path on backslashes, so the name and file come out wrong.

Right now the code looks up the report file name for pTitle. It then searches the Reports folder under HttpRuntime.AppDomainAppPath recursively with Directory.GetFiles. It stores either the first match or a Path.Combine fallback in pSession("Report_Name"). Both Path.Combine and GetFiles use the platform separator. The viewer takes the stored path apart by backslashes, so where the separator is "/" the viewer cannot read the report name. I could make the viewer split on either slash, but other places probably expect the backslash form. The selector's label reads "\Lists\Terms.rpt", for example, so I'd rather fix the stored value at its source.

My plan is to trim any trailing slash of either kind from AppDomainAppPath and append "\Reports\". After that comes the part of the found path relative to the Reports folder, or the bare file name when nothing is found, with every "/" replaced by "\". The Substring at ls_Reports.Length + 1 relies on GetFiles returning paths that start with the folder I passed in. An empty file name still yields a path ending in "\Reports\". The e-mail folder check builds its base with a hard-coded "\". That check should use Path.DirectorySeparatorChar so it agrees with GetFullPath on the same host. A test should click a navigator report link and assert that the viewer shows "<h3>Service Fee Schedule.rpt</h3>". It should also assert that a report in a subfolder (Lists) resolves and previews.